The properties pane of the report and tile template builders only lets me edit what already exists. I cannot add a layer, add a region with a chosen presenter, place or size a region, or remove one. I also cannot switch a report to another query. Moving or resizing regions, rows and columns leaves the preview stale. A tile template region whose template has no report chosen yet opens presenter tabs that need that report. I want to build the region layout and change a report's query from the designer itself, and see the preview follow each change.

Today the properties pane builds its content from the selected structure item. A Layer gets LayerProperties and a MoveElementControl. A ReportRegion gets a TabControl with Presenter, Base and Visibility tabs, plus Click actions when the presenter is not null. The QUERY element shows an editable GeneralProperties on _viewModel.Query. The REGIONS element falls through to the default and returns null. The control listens only to the view model's PropertyChanged, where "QueryResult" triggers ShowResult. Nothing watches the container, so a change to its regions, rows or columns does not rebuild the preview. The view model already has RaiseReportDefinitionChanged, which raises "Regions" on the PresenterContainer, so subscribing to the container is the natural hook. I subscribe and unsubscribe next to the existing view model handler and call BuildPreview for "Regions", "Rows" and "Columns".

For editing, the view model gets AddLayer, AddRegion(layer, presenterType), RemoveRegion and a static PresenterTypes list. The pane only wires buttons to them. The REGIONS element gets a "New layer" button. A Layer's panel gets a presenter ComboBox and a "New region" button, which does nothing unless a Type is selected. The region tabs gain a "Region" tab first. It binds Caption, Row, Column, RowSpan and ColumnSpan through text boxes and has a "Remove region" button. I would rather bind these fields directly than add a dedicated region control, because the number-of-items editor already does the same label-plus-TextBox job. So I generalize it into CreateField and CreateRow, and CreateNumberOfItemsEditor becomes a one-line call. As a result, that editor binds with an explicit Source instead of DataContext, and its box gets MinWidth 150 instead of 50.

The tile template edge case is the region tab guard. A new region's presenter gets ReportDefinitionReference from DataReport. For a tile template that is probably empty until the user picks the report it is previewed with. The presenter editors read that report. So when the presenter or its ReportDefinitionReference is null, I return only the Region tab. This also makes the old null check around Click actions redundant, since past the guard the presenter is never null.

For the query, I drop the inline GeneralProperties editing. Changing fields of a shared query from inside a report is probably not what anyone means. The pane instead shows the query disabled and accepts a query dragged from the solution browser. I read the "DraggedData" DragRequest and take its Item as a CommonQueryDefinition. Dropping is only enabled when the view model is a ReportBuilderViewModel, because only that class gets SetQuery. SetQuery reloads the query with its connection, sets Query and QueryID, clears QueryResult and raises "Query". After it returns I rebind the disabled properties to the new _viewModel.Query. The panel needs a Transparent background so drops land on its empty area. If SetQuery finds nothing, it returns early and the old query stays.

Related changes elsewhere go with this. Reports and tile template previews are read with GetReport(id, true) so their query can run. Opening a report or tile template resets IsDirty, because reading sets properties. A new report gets the solution browser's default report folder.

Tests should pin down several things. A layer added to an empty REGIONS element gets LayerNo 0, and later layers get one more than the highest number. AddRegion puts a region with a fresh presenter of the chosen type into the layer and refreshes the preview. RemoveRegion takes it out of every layer holding it. A tile template region without a report shows only the Region tab. A dropped query replaces the report's query, clears the old result and updates the displayed properties. Dropping is not offered in the tile template builder.